When serializing a data object fails partway, the object stays stripped of its exec command, original command, repository and events, so it is left damaged in memory. Separately, activation crashes whenever loading returns nothing. The object should stay intact after a failed save, and activation should not throw when there is nothing to load.

In the save path I temporarily null out pd.ExecCommand, OriginalExecCommand, Repository and Events, call bf.Serialize(fs, pd), then put the saved values back. If Serialize throws, the restore never runs and the live object keeps the nulls. Wrapping the first Serialize in try/finally, with the four restores in the finally, puts them back on both success and failure while the exception still propagates. The second bf.Serialize(fs, pd) after the restore stays as it is; whether writing the object twice is intended is unclear and probably needs a separate look, but I am not changing that here.

In activation, when NeedsActivation is true, I call Load(FileName, true, ConvertMethod, binder) and read pd.ExecCommand right away. If Load returns null, that read throws a NullReferenceException. Returning early on null leaves the current state untouched. Tests should cover a serializer that throws, checking the four fields are restored afterward, and a Load that yields null, checking activation returns without an exception.